Saving a job only writes the settings into the job folder. The reference image is never written, so when the job is opened again its reference is missing or out of date. SaveJob should also save the reference image into the job folder, in the layout that loading a job already expects. A reload must then give back the same pixels and the same number of rows in use that the job had when it was saved.

Today nqUtilities.SaveJob builds the job path from nqDirectory.pathJobs and GD.Production.CurrentlyLoadedJobName and passes it straight to GD.SaveAllSettings. Nothing touches GD.Memory.mReference. Loading, as TubeScanMain.LoadJob does it, reads the reference bitmap from the job folder under nqFile.ReferenceFileName. It calls FromBitmap with an offset of minus NumberOfInvisibleExtraLinesBeforeAndAfterRepeat and sets RowsInUse to the bitmap height less twice the extra lines, divided by four. Save and load are therefore asymmetric: whatever sits in memory is lost on reload.

I'll compute the directory once, save the settings as before, and then call the existing SaveBuffer helper for mReference. It writes from row 0 with a height of four times RowsInUse plus twice the extra lines. That is the exact inverse of the load formula, so RowsInUse comes back unchanged. I'd rather reuse SaveBuffer than write a bitmap by hand, so the pixel format matches the other saved buffers. I still need to check that SaveBuffer with row 0 and that height covers the extra lines the loader skips. The buffer has to be allocated large enough for that span, as in the test where an 8-row buffer holds RowsInUse 2. The doc comment on SaveJob should say that the reference image is now saved too.

The test fills a 6×8 four-byte buffer with distinct opaque pixels, sets RowsInUse to 2, and saves. It replaces the buffer with an empty one, then reloads exactly the way LoadJob does. It checks that every pixel round-trips and that RowsInUse comes back as 2.